In the stock check across documents, a set that keeps no stock of its own always counts as deliverable. Its parts are never checked against the stock still left, so an order with such sets shows green even when earlier documents have already used up the screws or nuts it needs. A set position should be deliverable only when the remaining stock covers every stock-kept part it needs, including parts of sub-sets. Delivering it should then use up that part stock for later documents. A part that appears more than once within a set should also be counted cumulatively.

Today `GetDocuments` walks the documents in the chosen sort order and keeps a `left` dictionary of the stock each article still has. Each position reads `bestand` from it, and `lieferbar` becomes `!stock || bestand >= bedarf`. When the position is deliverable and stock-kept, it takes its quantity away. A `SetNoStock` article is probably not stock-kept itself, so it falls through `!stock` and is always deliverable, and its parts never touch `left`. That is the bug: sets compete for nothing.

The per-article view already has the right logic in `FillParts`. It recurses through sub-sets up to the depth guard and compares each stock-kept part's `Lagerbestand` with `bedarf`. But it reads the stock fresh for every part. That is also slightly wrong on its own: the same part listed twice, or reached through two sub-sets, is checked twice against the full stock. So I give `FillParts` a `Dictionary<int, double>` of remaining stock and pass it down to sub-sets. A part seeds its entry from `Lagerbestand` the first time it is met. Each time it is used, its `bedarf` is subtracted, and the `bestand` attribute shows what was left at that point. The single-article path at the top gets a fresh empty dictionary, so it behaves as before except that repeated parts now add up.

In `GetDocuments`, a set position calls `FillParts` with a copy of `left`, not `left` itself. `FillParts` subtracts from its dictionary even when a part runs short. If the set turns out not to be deliverable, those deductions must not leak into later positions and documents, so I throw the copy away. If it is deliverable, the copy becomes the new `left`. That matches how plain articles take stock only when deliverable. I considered checking first and deducting in a second pass, but the copy is simpler and keeps one walk. The existing `stock && lieferbar` step still runs afterwards. For a set it probably does nothing, but I'll keep it untouched rather than guess.

Because `FillParts` appends its part nodes below the node it is given, I create the `position` element before computing `lieferbar` and hand it in. Set positions therefore now carry their parts as child elements in the document XML. Anything that reads the position nodes may need a look to make sure extra children do no harm. The doc comments on `FillParts` and `GetDocuments` should say that stock is taken from the dictionary and that a set counts as covered only when each stock-kept part is.

Edge cases to keep in mind. A set nested deeper than the guard still returns early as before. A sub-set and its parent drawing on the same part share one budget. Order matters across documents, so the earlier document wins the scarce part, just as with plain articles.

The test data gets a third order, 1003, with two sets of article 3. A test should pin down the order effect. Alone, 1003 is deliverable: its sets need 8 screws with 50 on stock and 2 nuts with 3 on stock. When 1001 comes first and takes 2 nuts, 1001 stays deliverable and 1003 is not. The example data also gains a set position, so the demo shows the new part rows.